When the gingiva adaptation for possible thimble crown parts fails or the user cancels it, the gingiva part being processed can stay in a half-adapted state. Other places that run the same adaptation already try to restore the part, and their undo condition looks inverted. The wanted outcome: a failed or cancelled adaptation always leaves the part as it was before the attempt, and the error still reaches the caller.

Right now the loop stores a backup of each lower or upper gingiva part, then calls AdaptGingivaToAllowInsertionOfPossibleThimbleCrownParts and checks the watchdog. It marks the part as done and stores a backup again. If the adaptation throws, or cancellation raises UserBreakException, nothing restores the part, so its mesh may be partly modified. I plan to wrap that block in a try/catch that calls Backup_Undo and then rethrows, so a user break still arrives upstream as a user break. The undo condition matters. Backup_FindBackupID() returns below zero when the part has changed since its backup, and the existing code already reads it that way when deciding whether to add the part to alreadyUpdated. So the undo runs only when the ID is below zero. The sibling catch blocks in other files test >= 0, with comments that say the same thing. They need the same flip and corrected comments.

Edge cases: if the adaptation changed nothing, the ID is probably non-negative and no undo happens. If the exception comes after the second Backup_StoreData, the state is already stored and nothing is undone. A test should cancel mid-adaptation and check that the mesh matches its pre-call state and that UserBreakException propagates. It should also check that an unchanged part is not undone.